Some arithmetic in CrowdControl has noise that adds nothing and makes it harder to read. One line casts an operand to float when the other is already a float. Another adds 0.0f to a constant. I want these tidied so the row-size and row-placement maths read plainly, with no change in behaviour.

In the row-filling loop, each non-last row's count is computed from crowdN divided by crowdRows. Both are cast to float. Once the left side is a float, C# promotes the divisor anyway, so the cast on crowdRows is redundant. The result stays the same: the average plus a random offset in the range of minus one to plus one, rounded to an int. Further down, centerY starts at -0.5f plus 0.0f, which is just -0.5f. The neighbouring stepY line already divides 1.0f by crowdRows without casting the divisor, so dropping that cast makes the two consistent.

I keep the float cast on crowdN. Removing both casts would turn this into integer division, which would truncate the average and change the crowd layout. The same kind of tidy-up seems to be happening in the listener and audio code. Behaviour should not change, so a test only needs to confirm that the row counts still sum to crowdN and that row positions start at -0.5.